The binding helper in GalaSoft.MvvmLight.Views works, but its code is needlessly wordy. Parts of it spell out the fully qualified CommandBinding type name even though the short name is already in use, use a separately declared variable just to receive an out parameter, and assign results to locals whose only purpose is to be stored on the next line. The bind and click-binding methods should read as simply as what they do, with exactly the same behaviour, so the helper is easier to maintain.

The helper keeps a list of Binding objects and a dictionary from View to CommandBinding. The generic bind method calls Context.SetBinding with the source and target expressions, the mode, the converters and DispatchMode.DispatchOnUIThread. It stores the result in a local and then adds that local to Bindings. BindClick declares tempBinding ahead of TryGetValue and, if the view already has an entry, calls RemoveBinding on it. It then attaches an empty Click handler, stores the result of view.SetCommand("Click", command) in a local, and writes that local into CommandBindings through the indexer. The dictionary initializer also spells out GalaSoft.MvvmLight.Command.CommandBinding in full, even though the declared type already uses the short CommandBinding.

This is a readability pass only. I shorten the initializer to the short name, which has to resolve to the same type since the field declaration already uses it. I pass the SetBinding call straight into Bindings.Add. In BindClick I use an inline out declaration named earlierBinding, and I assign SetCommand's result straight through the indexer. I keep the indexer rather than Add because the key can already be present. The RemoveBinding call still runs before the new command is set, and the no-op Click subscription stays where it is. Inline out variables need C# 7, so I should confirm the project's language version allows them.

Nothing else needs to change. Existing tests, if any, should still cover three things: calling BindClick twice on the same view removes the first binding and leaves exactly one, every bind call adds one entry to Bindings, and ClearBindings still detaches those entries.